Automatic route generation breaks when one of the routes ends up with no pupils. If every pupil of the school is on shift 1 (for example, Carla moved from shift 2 to shift 1), generating the Monday routes for region Sul reports "Falha ao gerar a rota". The empty route is then not saved properly. An administrator should still get all three routes, "2.1 Segunda Sul Rota 1" through "2.3 Segunda Sul Rota 3", with the empty one simply having no stops. Its tab should still appear on screen. Schools with every pupil on one shift are common, so generation must not fail in that case.

Each route's sequencing block in the view model starts the same way. It resets intSequenciaMenorDistancia, blnEscolaForaRota and intIdx, then sets slider.Maximum to a count of entries in lista_aluno_escola_codigoRota filtered by address coordinates and NUMERO_ROTA. There is one block each for route 1, 2 and 3. According to the comment in the route 1 block, that Maximum is the number of passes expected, and the loop keeps running while fewer stops than that have been sequenced. Nothing protects against the count being zero.

When a route has no stops, the count is 0 and slider.Maximum is set to 0. The Slider rejects a Maximum that is not above its Minimum, which is 0. The assignment therefore throws before the route is sequenced. That exception is probably what surfaces as "Falha ao gerar a rota", and it leaves the empty route unsaved.

One option is to skip the empty route entirely, but then it would never be recorded, and the administrator expects three routes every time. Another is to lower the slider's Minimum, but that changes the progress display for every route. The smallest fix is to clamp the value at 1 with Math.Max(1d, …) in all three blocks, since any route can be the empty one. Routes with at least one stop get exactly the same Maximum as today. I still need to confirm that the loops finish for a route with no pupils. The route 1 while loop depends on blnProcessarLoop and on how many stops have been sequenced, not only on the slider, so an empty list must not keep it spinning. The new test should expose a hang there. I will also update the comment so it explains why the floor of 1 exists.

For the test, I want a setup where all pupils share shift 1 without duplicating the fixture. Preparar gets an optional Carla shift that defaults to 2. Gerar gets the same parameter and passes it to Preparar when it is not running "novamente". The existing tests keep their current data because of the defaults.

The new test generates the routes with Carla on shift 1. It asserts that "Falha ao gerar a rota" does not appear on screen after generation. It asserts that tab 4 shows "[4]* Rota 3", so the empty route is still presented. It asserts that GetRotasAdministrador returns exactly the three route names once they are sorted. Together these pin down that the empty route is both displayed and persisted, and that generation does not abort.